The levels editor for drawings hard-codes its largest line width and line dash as 10. It should take these upper bounds from the chart's shared limits, so that the level rows agree with the rest of the chart. This matters now that fan price and time levels reuse the same rows.

In this levels view model, MinLineWidth is 1 and MaxLineWidth is a literal 10. MinLineDash is 0 and MaxLineDash is also a literal 10. The step sizes are both 1. The chart already keeps ChartConstants in Common.Domain.Chart, with MaxLineWidth and MaxLineDash. A second literal here can drift from that source. The same level rows are about to serve a fan's price and time levels in the new price/time levels sheet, so one source matters more now. I'll add the using and point both maxima at ChartConstants.

I'll leave the minimums and step sizes as they are, because only the upper bounds have a shared constant to match. I haven't checked that the values in ChartConstants equal 10. If they differ, the slider range changes, so a quick test should check that the bounds come from ChartConstants. The fan sheet test only checks opening the sheet and switching a level off, so it won't catch this.